The device settings field that holds the integral coefficient is named `Intege_C` in code. It is stored and read under the key "Integral_C", so the name does not match its own settings key and is easy to mistype or misread. Give the field the same spelled-out name as the key, and keep the persisted settings format unchanged so existing settings files still load.

Today `Dev_Set_Info.Intege_C` is a static float that defaults to 1. The save routine writes it under the key "Integral_C". The load routine parses `DevSysRead("Integral_C", "1")` back into it with `float.Parse`. The only problem is the name in code. The on-disk key is already "Integral_C", so renaming the field to `Integral_C` lines it up with the key. Stored data is not touched, and I leave the key strings and the default "1" as they are. I could rename the key instead, but that would orphan values that are already saved and make loading fall back to the default. Renaming the identifier costs nothing at runtime.

Because this is a public static field, every reference elsewhere has to follow. That includes this file's read and write paths, the declaration in the settings class, and probably UI bindings or protocol code that sends the coefficient to the device. All of those still need a look, and the compiler will catch any I miss. A test should round-trip a non-default value through save and load and confirm it comes back under the "Integral_C" key.